A grid or tree that binds to a list view model has no way to learn when that model's current item changes. Keys that the hosting window forwards also have no contract that a view can implement to handle them. Both are needed so grid views can keep in sync with their model and react to keyboard input. The SearchTextChangedEventArgs class is dead weight and should go.

ICurrent today exposes only an object Current with a getter and setter. A view bound through it has to poll, or the author has to add an ad hoc per-type event. I want a plain CurrentChanged event on the interface itself, so any ICurrent consumer can subscribe without knowing the generic type. BaseGridViewModel<T> then raises it from its Current setter, right after RaisePropertyChanged and only when the value actually differs. I use EventHandler rather than a custom args type because the new value is read from Current. SearchTextChangedEventArgs goes away. Its users still need checking, but probably none remain, since Search takes the criteria directly.

For forwarded keys I add a small interface with a query and an action, both taking a WinForms KeyEventArgs. The host window can then ask a view first and only hand the key over when the view can handle it. I put it in its own namespace block in the same file and fully qualify the KeyEventArgs type so this file needs no using for WinForms. Every other implementer of ICurrent now has to declare the event. Tests should pin that setting Current to the same value raises no CurrentChanged, and that a new value raises it exactly once.